The bed-lying code in Sleeper is hard to read because of terse names. The anchor-space helpers are called L and Wd. The side choice is held in variables named s0 in one method and keep in another, though both mean the same thing. The lying-phase blend factor is called rot, which reads like a rotation rather than a 0-to-1 weight. I want these renamed so they say what they mean and are consistent across the methods, with no change in behaviour. That makes the side-selection and route logic easier to review and less likely to be misread.

Sleeper converts between world space and the bed's spawn-point space through two one-line helpers. L applies the inverse of the anchor's rotation to the offset from the anchor's position. Wd adds the anchor's position to the anchor's rotation applied to a local vector. Their own doc comment has to explain that they are inverses, using the example of an anchor at (10,0,0) that maps world (11,0,2) to local (1,0,2). The names give no hint of this, and Wd in particular is unclear. The helpers are used in BedBox to project collider corners, in StartOf to place the lie start, in the side choice, in the route-through-bed test, and in building the walk-around waypoints. I'll rename them Local and World and update the doc comment to match, because nearly every bed-geometry line reads through them.

The two places that pick which side to approach from compute the same value: -1 when the player's local x is at least zero, otherwise 1. The loop then tries that side and its negation. One method calls it s0 and the other calls it keep, while the nearby comment describes the near side first and then the far one. I'll name it near in both places. The comment already says this matches the rule Lie uses, and the shared name makes that visible. I'll rename only; I won't pull the computation into a helper. The two sites take the player's position from different expressions (the direct transform.position in one, a cached here vector in the other), and a shared helper would be a structural change beyond what's needed.

In the lying branch of the pose update, rot is the output of Body.Smooth(0f, fade, t). It scales down both the yaw about the pivot (dyaw times one minus the factor) and the offset. Calling it rot invites reading it as an angle, when it is really a settle fraction that goes toward 1 as the body comes to rest. I'll name it settle and update the comment that refers to it, so the comment still matches the code. The separate height fade over 1.2 s is not driven by this factor and stays as it is.

Other files are getting the same kind of cleanup alongside this one. In Diver, lastF becomes lastWeight, acc becomes sinceUpdate, right becomes lift, and around becomes heading. In BedClips.ForBed, pp becomes piece. Each of these renames stays within its own file, so nothing crosses file boundaries. Sleeper's helpers are private static, so no other file can call L or Wd, and I only need to catch every call inside this class. The compiler will flag any I miss. I should also check that Local and World don't shadow anything the class already uses, such as a field or a Unity member with the same name. Since they are static methods taking an explicit Transform, a clash is unlikely.

The main risk is a silent meaning change. For example, swapping Local for World at a call site would still compile, because both take a Transform and a Vector3. So I'll map each name one-for-one and not touch any arithmetic, comparison, or constant. That includes the 0.2 m widening in the route test, the 0.3 m margin beside the bed, and the raycast from 0.5 above over a 1.2 distance in StartOf.

Existing behaviour is what a test should pin down. Local and World should round-trip for a rotated anchor, and should match the doc's unrotated example. The side order should be near first, then far, chosen by the sign of local x with x equal to zero counting as side -1. The lying blend should produce full dyaw and full offset at t of zero and none once settle reaches 1.